The Acquire Tile Set Arrays view reports that no job is running as soon as the acquisition queue finishes, even though the host still holds those jobs in its queue. The view should stay busy until the host takes its jobs out of the queue, so the user cannot start new work early.

Today the acquire view model sets JobRunning when AcquireTileSetArraysCommand runs. It clears it once the job director has run the queue: the current test starts the director and expects JobRunning to be false. That ties the flag to execution finishing. But the host keeps finished jobs in QueuedJobs until it removes them. So the view unlocks while its jobs are still queued, and a second run could overlap with jobs the host has not yet taken out. Probably other flows, such as finalizing stitched results, also rely on those jobs still being present after they run.

I plan to tie the flag to the jobs leaving the queue rather than to the queue completing. One option is to check the queue when completion fires, but reacting to the director's dequeue is simpler and matches how the host releases work. A point that needs a look is partial removal. The flag should probably clear only when all of this view's jobs are gone, not when some unrelated job is dequeued.

The test should show that JobRunning is still true after the command executes and the director is started. It should then show the flag turns false only after DequeueJobs is called with QueuedJobs. Any other code that assumes the flag clears on completion still needs checking.